When I press play, the button switches to the pause icon at once. But for a short moment afterwards, a second click is still treated as "start" rather than "pause". This can start a second repeating playback. The playing state should be set the moment playback starts, so that a quick second click pauses it.

Today Contronplay's start branch sets recordstartframe, schedules TakeVideoForward with InvokeRepeating using a 0.1 s delay and a 1/fps period, and swaps the button sprite to pauseimg. It does not touch isplaying. That flag only becomes true inside TakeVideoForward, so until the first tick fires, the play/pause check still sees "not playing". A second click in that window takes the start branch again and probably stacks another InvokeRepeating. The fix is to set isplaying = true right after scheduling, next to the sprite change, so the state and the icon agree.

I'll leave the assignment in TakeVideoForward as a harmless redundancy and update its comment, since the comment currently describes the delay bug. Dropping the 0.1 s delay would also be an option, but it changes playback timing. Setting the flag is the smaller change.

A test should click play twice within 0.1 s and check that the second click pauses and that only one repeating invoke is active.